The transaction statement (거래명세서) printed from a sales slip names only the customer. The supplier, meaning our own company with its name, registration number, representative and address, is missing from the page, so the printout is incomplete as a trade document. It should show both parties, as the tax invoice already does, and still carry the date and the user entered on the slip. The customer and the line totals should keep appearing as they do today.

For the "거래" kind, DataSet_input builds the "users" table by hand. It creates a fixed list of columns (cnumber, cnames, cname, caddress, and so on, plus date and user) and fills one row from Dbconn.Db_office_load(office_num) by array index. That gives the report the customer only, so the report has nothing to print for the supplier. The doc comment says the tax invoice already gets "the two parties (users)". I want the statement to get the same two-party data rather than growing a second hand-built table that copies those fields by index.

I plan to take the table from Dbconn.Crystal_member(office_num, 0, true) and then add the date and user columns to its first row. I still need to check that it returns a table named "users" with the column names the statement report binds to, and what the 0 and true arguments select. I also need to check that it always yields at least one row, because I write to Rows[0]. I call Copy() because a DataTable can belong to only one DataSet, and the returned table may already be owned elsewhere. That method probably reads the office's onamed column, so the test fixture's Office insert needs onamed filled. A test should print the statement from a sales slip and assert that the page shows the seller's name, its bracketed registration number, the representative, the address, the buyer's name and the totals (4,000 and 400).